The shared constants and enums in the ValleVo namespace don't cover what the DPL printer command layer and the connection code now need.

Replies can't be recognised by their usual terminating bytes (carriage return, line feed, ETX). The connection types don't use the naming the rest of the code expects, and there is no Bluetooth serial port option. Many model identifiers that printers report have no enum entry, so they can only be treated as unknown. Code that picks a stored label type has to use bare numbers.

I want these filled in without changing the values that existing models already have.

Today this file defines the default control-code strings, such as the ESC default "0x1B". It also holds a communication enum with Update_Available_Connections_For_Printer, RS232, TCP_IP, USB_VIRTUAL_COM and LAST_COMMUNICATION_MARK. The printer model enum ends at DO_UNKNOWN = 0xFFFF, and there is a StoredLabelTypeStrs array whose last entries are "DPL" and "EZ-Print". The new DPL command class builds SOH and STX commands that end in a configurable terminator, and the serial error enum gains CommunicationError and DLP_TIME_OUT. This suggests reply reading with timeouts is being added. That reader needs fixed byte values to watch for.

For the terminators I'm adding three byte constants: CR 0x0D, LF 0x0A and ETX 0x03. DO_DPL_CommandTypes already exposes DLP_TERMINATOR_BYTE, but that value follows whatever control code the user picks in the options. What a printer puts at the end of a reply is a separate question, so I'm keeping these as plain constants rather than deriving them from the configurable one. Whoever writes the reader still needs to decide which of them ends which reply.

For the communication enum, I'm renaming TCP_IP and USB_VIRTUAL_COM to TCPIP and RS232_USB_VCP, and adding BLUETOOTH_SERIALPORT before LAST_COMMUNICATION_MARK. RS232, TCPIP and RS232_USB_VCP keep their ordinals, but LAST_COMMUNICATION_MARK moves up by one. Every reference to the old names has to change with this, or the build breaks. I also need to check whether any setting stores a connection type by name, because an old saved "TCP_IP" string would no longer parse. Any loop that runs up to LAST_COMMUNICATION_MARK will now include Bluetooth, which is intended, but whatever it feeds (a combo box, a switch) needs a case for the new member.

For the model enum, I'm appending the new identifiers after DO_UNKNOWN and not slotting them among the existing DO_ entries. That way no existing member changes value, and any stored or compared numbers stay valid. The cost is that the new members take values above 0xFFFF. I need to confirm the enum's underlying type can hold them, and check that nothing treats DO_UNKNOWN as the largest value or as a range bound. Several new names look like duplicates of existing ideas, such as Unknown and DPL_UNKNOWN next to DO_UNKNOWN, and MP_NOVA next to the DO_MP_ entries. Code that maps a reported model string to the enum should probably be explicit about which member it returns, so "unknown" doesn't end up with three meanings.

For label types, a small enum with StoredLabelTypeRange_Graphical and StoredLabelTypeRange_EZ replaces literal indexes into StoredLabelTypeStrs. Those take positions 0 and 1. I still need to check that the array's first two entries really are the graphical and EZ texts, in that order. The array's end is "DPL", "EZ-Print", so if there are more than two entries the enum would point at the wrong ones.

Tests should pin down several things. The terminator constants should equal 0x0D, 0x0A and 0x03. RS232, TCPIP and RS232_USB_VCP should keep their previous ordinals, and BLUETOOTH_SERIALPORT should sit just below LAST_COMMUNICATION_MARK. Every pre-existing printer model, DO_UNKNOWN included, should keep its numeric value, and the first appended member should land after it. Finally, StoredLabelTypeStrs indexed by each StoredLabelTypeRange member should return the label text the UI expects.